A couple of places in this middle-tier implementation cast values to the type they already have: an enum member cast to its own enum type, and a property setter value cast to the property's type. The redundant casts add noise and compiler hints and should go, with behaviour unchanged.

When the channel is set up, the code assigns ApplicationType using ApplicationEnum.TransReflection wrapped in a cast to ApplicationEnum, which is already its type. In the systemAction setter, value is cast to IIActionClass before being stored in the field. That cast is redundant only if the property is declared as IIActionClass, which the field assignment suggests. I still need to confirm the property's declared type, because if it were a base type the cast would matter. Removing both casts is the minimal cleanup. Nothing else in these spots needs to change.

Behaviour should stay exactly the same. The setter still stores the value, checks it for null, and wires up its handler. The existing comment says each assignment adds a handler and none is removed. That is outside the scope of this cleanup, and I leave it as it is. A build with no new warnings, plus the existing tests for channel initialisation and for assigning the system action, should be enough to confirm nothing shifted.